The settings window code carries several misspelled identifiers that make it harder to read and search. The field for the Continue button is called _obContine, the coroutine that returns to the title scene is called IenumneMainScene, and the view manager's camera re-enable method is spelled enabelCamera. The method name is used from more than one window, so the typo spreads to every caller. I want these names spelled correctly everywhere they appear, with no change in behaviour, so the settings and small-game windows read cleanly and the camera method can be found by its obvious name.

SettingView looks up its Continue, Restart, Options, Exit, Load and Next buttons in Start. It wires each one to a click handler and fills the navigation list that arrow keys and hovering select from. The Continue button sits in a field named _obContine, which is the only one with a stray prefix and a misspelling. When the window is hidden, the code calls ViewManager.GetInstance().enabelCamera(). The path back to the title scene starts a coroutine named IenumneMainScene. None of this is a bug at runtime. The names are just wrong and inconsistent with their neighbours.

I'm going with a plain rename. _obContine becomes _continue to match _restart, _options and the rest. The coroutine becomes IenumMainScene. The camera method becomes enableCamera. The field and coroutine are probably private to this class, so their renames stay local. I only have to hit the declaration, the assignment in Start, the SetBtnClick call, the array that builds the navigation list, and the StartCoroutine call. The camera method is different because it lives on ViewManager and is shared. The declaration there has to change, and so do all callers, including SamllGameView's continue path, which uses the same method. I'll search the whole project for enabelCamera so nothing is left pointing at the old name. I'm leaving the SamllGameView class name and the EventHandleType_GameLvelChange constant alone, so the change stays focused on these three names.

The risk is a build break from a missed caller, not a change in behaviour. The compiler catches that. A quick check should confirm two things. Continue still hides the settings window and re-enables the camera. Keyboard navigation still starts at Continue, since the order of the button array is unchanged. Because the coroutine is started by a method call rather than a string, renaming it cannot break the StartCoroutine call silently.